When "delete messages" is turned on and "save last 3 days" is off, the backup empties the inbox and the sent folder completely after uploading. That means an SMS that could not be read, and so never went into the backup, is deleted anyway. So is an SMS that arrives while the backup is running. Both are lost for good. Clearing should only remove messages that are actually in the backup, whichever retention option is chosen. Anything else should stay on the device.

Today deleteMessages has two paths. If snsOOSaveLast3Days is Off, it calls EmptyFolder on the receive folder and then on the sent folder. If it is on, it deletes only the IDs in inboxMessageID and sentMessageID, which consolidateMessages fills with messages older than three days. The EmptyFolder path does not look at what was backed up. consolidateMessages logs and skips a message that throws while being read, and a message can arrive after getMessages has run. Both get wiped with no copy anywhere.

My fix is to make the ID lists the only thing deletion acts on. consolidateMessages will fill them anew on each run. With the option off it adds every message it turns into a record, and with it on it adds only the older ones. deleteMessages then drops its branch and always loops over the recorded IDs, deleting each one from its folder. I could keep EmptyFolder and try to restore the skipped messages afterwards, but that can't protect a message that lands mid-run. An explicit list of backed-up IDs covers both cases. The trash folder is still emptied last, as it is now. The lists have to be cleared at the start of consolidateMessages so a second run doesn't reuse stale IDs, and the doc comments on the field and on both methods need updating.

The tests should pin down both paths. In the clear-all case, an unreadable inbox message "3" with no sender must survive. So must "4", which I inject when the status label reads "Messages added". Meanwhile the backup reaches 100 and Sent Items ends up empty. In the save-last-3-days test, an old unreadable message must also stay next to "1" and "2".